Every submenu control in PenSoft repeats the same press handling: a mouse, a stylus and a touch overload for both the item click and the close button. Each copy holds the same "ignore mouse events promoted from a stylus, then mark handled" logic. This is error-prone whenever one copy drifts from the others. I want each control to use a single handler per action, with input behaviour unchanged across mouse, pen and touch.

Today each submenu has three overloads of Item_PreviewClick and three of SubMenuCloseBtn_PreviewMouseUp. The MouseButtonEventArgs version runs the action only when StylusDevice is null. That skips mouse events promoted from stylus input, so a pen tap does not fire twice. The stylus and touch versions always run the action. All three set Handled to true. The same block appears in at least six submenu files, so any fix to the rule has to be made everywhere.

I'm collapsing each trio into one handler that takes InputEventArgs, the common base, and hands it to a shared OnPress along with the action. For Item_PreviewClick the action is a lambda capturing sender. For the close button it is the CloseSubmenu method group. OnPress has to reproduce the old semantics exactly: detect a MouseEventArgs with a non-null StylusDevice and skip the action, run it for pure mouse, stylus and touch, and mark the event handled in every case. It probably belongs on the shared submenu base class these controls derive from, but I still need to check that. The XAML event attributes keep the same handler names. I need to confirm that each event's delegate type accepts an InputEventArgs handler through contravariance. A test should pin down that a stylus tap calls the action once, and that every path sets Handled.